When a spider's Death routine runs more than once, for example when several hits land after its health reaches zero, the player is credited with extra kills and the death effects repeat. Each spider should count as exactly one kill and die only once.

Right now Death in SpinnenHealth looks up the Player-tagged object, increments PlayerInfo.Kills and starts Time2 on every call, with no memory of having already run. The delayed egg roll and corpse come from coroutines, so the spider object probably lingers for a moment after health drops, and any further damage in that window probably calls Death again. That inflates Kills and launches duplicate coroutines, likely spawning extra eggs or corpses.

I'll add a private bool dead on the component, return early from Death if it's set, and set it before doing anything else. Clamping Health or checking Health <= 0 at the call sites would be fragile because there are probably several damage paths, so guarding Death itself covers them all. I'll update the summary comment to say the kill counts only on the first call. The other damage handlers still need a look for any side effects that run outside Death. A test should damage a spider repeatedly past zero and confirm Kills rises by exactly one and Time2 starts once.